The bulk Delete methods on the nHibernate repository skip the repository's delete permission, so callers can wipe entities the repository should refuse to delete. The parameterless Delete also queries the raw session and ignores the tenant/token scoping that other queries apply. Both should respect permissions and scoping.

Right now Delete(criteria) goes straight to _nHibernateDataProvider.ConstructDomainFindQuery(criteria, _repositoryManager.Token).Delete(). Delete() is worse: it calls _repositoryManager.Session.Session.Query<TDomainEntity>().Delete(). That means it removes every row of the type through the bare session, with no token applied. Neither path looks at CanDelete, which the repository exposes elsewhere, probably as its delete guard. A bulk delete also loads no entities, so no per-entity hook could catch it later.

I'll put a CanDelete check at the top of both methods. When it fails, they throw InvalidOperationException with a message naming typeof(TDomainEntity).Name. I'll also route Delete() through ConstructDomainFindQuery with a null specification and the token, so it shares the scoping of the filtered overload rather than duplicating it. I still need to confirm that ConstructDomainFindQuery handles null criteria as "no filter". Tests should cover three things: both overloads throw when CanDelete is false, Delete() only removes rows within the token's scope, and the returned count matches.